`BaseDirectionPointer.SetIcon` ignores what the native method returns and always hands back the pointer it was called on. Callers should get the pointer the runtime actually answers with, or null when the runtime answers with nothing, so the wrapper reports what the runtime reports rather than assuming.

Right now `SetIcon` invokes the native method through `il2cpp_runtime_invoke`, raises any exception, and then returns `this` whatever the call produced. That assumes the native method is fluent and returns its receiver. If the runtime returns a different object, the wrapper hides it. I'll keep the result pointer, return null when it is `IntPtr.Zero`, and otherwise go through `Il2CppObjectPool.Get<BaseDirectionPointer>`. Going through the pool means a pointer that already has a managed wrapper comes back as that same instance, not a fresh wrapper. I'm not keeping a fallback to `this` on a zero result, because that would disguise a null from the runtime. The doc comment needs to match the new behaviour.

In the runtime wrapper tests, next to the `ShouldShowPickupPointer` check, I'll register a `SetIcon` body that returns a different `PickupDirectionPointer`'s pointer. The test then asserts with `Assert.Same` that the call hands back that component, not the receiver.